Audit entries that the client queues locally while the data collector is unreachable come back without a time zone when they are resent. ReadPending returns them with an unspecified kind, so the collector may log the wrong time for actions such as a computer restart. A queued entry should reach the collector marked as UTC, at the same whole-second time. It should leave the local queue once the collector accepts it. A test should cover the case where the collector does accept it.

Today ClientAuditService writes the queued timestamp as "yyyy-MM-dd HH:mm:ss", with no zone marker and the current culture. ReadPending reads it back with a plain DateTime.Parse. The result has Kind Unspecified, so the JSON sent to the collector carries no zone even though the stored value is UTC. I will format the stored value with the invariant culture. I will parse it back with AssumeUniversal and AdjustToUniversal, so the value stays UTC and nothing shifts it by the local offset. Changing the storage format to round-trip "o" would also work, but rows already queued in the old format would then need separate handling. Keeping the format and fixing the parse side covers those rows too. The whole-second precision stays as it is, and the comment on the insert should say so.

The existing test only shows that an entry stays queued when the collector is unreachable. It still needs to show that a successful resend clears the row and sends UTC. DataCollectorClient builds its HttpClient on WinHttpHandler, which runs only on Windows. So the test replaces the private _http field through reflection with an HttpClient over a stub handler that answers 200 and keeps each request body. The test then checks that PendingRows drops to 0, and that the body's "timestamp" parses with Kind Utc. The test uses its own target, RDS-QUEUE-02, so its rows stay separate from the other test's.